In the advanced serve tutorial lesson, the environment-hit handler plays the ball time-out sound by constructing a standalone sound object, while other screens play their effects through the shared audio catalog. The lesson should play the same cue through that catalog, so that all sound effects go through one place.

When the ball hits the environment, OnBallHitEnvironment calls the base handler, stops the timer and plays the time-out cue with new BallTimeOut().Play(0). It then counts environment hits against environmentMessages. Building the cue inline means this lesson has its own way of getting the sound. The main menu controller is moving its MenuAdvance call onto Sfx.Effects as well, so I'll use Sfx.Effects.BallTimeOut() here. That needs a using for Dalvitro.Unity.TTT.Audio. I'm choosing the accessor over importing Sfx statically, because the explicit prefix makes it clear where the cue comes from.

The call order and the Play(0) argument stay as they are, and the envCount check against environmentMessages.Length is left alone. I still need to confirm that Sfx.Effects exposes BallTimeOut and that no old BallTimeOut type stays in scope and makes the name ambiguous. A test should check that an environment hit still plays the time-out cue once, and that the lesson still completes on the hit after the last message.